The network discovery exporter in PelleRio.Net.Exporters works, but its members have names that say nothing about their purpose. The event is called RateInstance, start and stop are StopInstance and InsertInstance, the port constant is _Advisor, and one field is literally named value. Callers and maintainers have to trace every call to learn what it does. I want every constant, field, method and the public event to carry a name that describes its role, matching the vocabulary the related discovery classes use (Start, Stop, Reset, ServerFound and so on). Behaviour must not change.

AccountCustomerExporter does UDP discovery. Its search thread collects the machine's IPv4 unicast addresses and broadcasts a request from one socket per address, plus a loopback socket. It then polls each socket for a reply, and on a matching reply it records the server's name and address and raises an event. The logic is sound. The trouble is the naming. SelectInstance reads the running flag, CompareInstance sets it, StopInstance actually starts the search, and InsertInstance stops it. RestartInstance is the dispose core, and EnableInstance closes. The fields are no better: rule is the running flag, definition means found, @struct holds the server name, _Writer the server address, and _Watcher the last response. Reading the code means holding a private translation table in your head.

One name is actively misleading. The remote endpoint field is called value, and the event's add and remove accessors also use value, which there refers to the implicit handler parameter. The accessors are correct today, but anyone editing them could easily think they touch the endpoint. Renaming the field to m_RemoteEndPoint removes that trap. The new parameter name value in SetRunning is an ordinary method parameter, so it does not raise the same problem.

I will rename rather than restructure. The sibling ObjectValueID already uses RetryDelay, ServerTag, RequestTag, CloseSockets, OnServerFound and ReceiveResponses, and is getting Start, Stop, Reset, Close and GetInstance. The Instance class in Schemes is getting the same treatment. So I adopt that vocabulary here with this file's m_ prefix convention instead of inventing a third scheme. I leave the structure alone: the lock-free Interlocked.CompareExchange loop in the event accessors, the double-checked SetRunning, the thread handoff in StartSearch where a new worker joins the previous one, and the lock on the socket list. Mixing behaviour changes into a rename would make review much harder. The dispose core becomes an overload, Dispose(Boolean), which is the conventional pattern, and the finalizer calls Dispose(false).

The constant values stay as they are: 23232 for the port, 3000 ms retry delay, 100 ms poll timeout, and the two tag strings. The ExceptionPoolDef.VisitTag lookups are untouched. So is the static constructor, apart from the m_SyncRoot assignment. I also keep the order in SetFound, where m_Found is set last so that a reply whose address fails to parse does not count as found. The comment on the search thread field carries over unchanged.

Everything public except Dispose gets a new name: GetInstance, Start, Stop, Reset, Close, GetServerAddress, IsFound, GetServerName and the ServerFound event, as does the internal Port constant. Every caller of the old names has to be updated in the same change, or the build breaks. I still need to search the project for uses of RateInstance, SetInstance, StopInstance, InsertInstance, ComputeInstance and the rest. The event args type WriterDispatcherRole keeps its name here and still needs a look for consistency. Its counterparts RuleRoleWriter and MapCandidateMock are getting GetAddress and m_Address/m_Version at the same time.

Tests should confirm that behaviour is identical under the new names. GetInstance should return the same singleton. Start should set the running state and launch exactly one search thread, and a second Start while running should do nothing. On a valid reply, ServerFound should fire once with the parsed name and address, and IsFound, GetServerName and GetServerAddress should agree with it. Reset should leave found false, the name empty and the address IPAddress.None. Close and Dispose should both stop the search, close the sockets, and be safe to call twice.